When a user's roles for a resource context are given again, the context still reacts to edits made to the roles collection given earlier. After replacing them, only the latest collection should drive that context's roles. Otherwise stale sources can silently grant roles, such as owner, that no longer apply.

The maintainer probably watches each roles dictionary passed to UpdateRolesForContext through its change notifications, so it can keep the context's RolesHash live. When the same user and resource get a new dictionary, the earlier subscription seems to stay attached. A later edit to the old dictionary then flows into the context's roles, so "owner" shows up even though the current source only lists "viewer". My fix is to remember, per context, which dictionary is being followed. When a different one arrives, I detach from the previous one before attaching to the new one. Simply rebuilding the hash on each update isn't enough, because the old handler would still fire afterwards.

I need to check a few edge cases. Passing the same dictionary again must not double-subscribe. Other contexts that share a dictionary must keep their own subscriptions. The test pins this down: it replaces the dictionary for "u1"/"r1", mutates the old one, and expects the keys to be exactly "viewer".